GDT Android banners misbehave in two ways. Load callbacks can reach game code on a Java/Android thread instead of the Unity main thread. Calling show twice adds the banner view to the root view a second time. Also, destroying a banner that was never created does not mark it destroyed. All three should be fixed.

Right now the BannerADListener callbacks call this.OnNoAD and this.OnADReceive directly. They run on whatever thread the Android SDK uses, so the user's load callback fires off Unity's main thread. I'll wrap both in MS.CommonUtils.ActionExecutorThreadSafe.Default.Execute so they are queued back to the main thread. That reuses the project's existing marshalling helper rather than adding a new dispatcher. The test should load with a callback and check that the callback's managed thread id matches the calling thread.

Show currently sets _isVisible and calls rootView addView every time. A second show tries to add the same view again, which Android will probably reject or treat as a duplicate child. I'll guard the add on !_isVisible but still run _onCalculatePosition, so repositioning keeps working. In destroy, _isDestroyed is only set inside the _banner != null branch. It should be set unconditionally. The test clicks show twice and expects exactly one banner on screen.